In the company save logic, the duplicate short-code check stores its count in a local named just `c`. Readers have to work out what it holds. The variable should carry a descriptive name, with no change in behaviour, so the check reads clearly alongside the other renames in the business layer.

The save path builds a `Repository<Company>` and counts companies whose `com_code` equals `obj.com_code` and whose `comId` differs from `obj.comId`. It puts that count in `c`. If `c > 0` it sets `result.Result` to false and returns the Thai duplicate-code message. It neither commits nor rolls back, and disposing the transaction at the end of the using block rolls it back. The logic is right, but `c` says nothing about what it counts. I'll rename it to `duplicateCodeCount` and use it in the `> 0` test. I considered replacing `Count() > 0` with `Any()`, but that changes the generated query, and this work is a pure rename.

The rename is local to this method, so nothing else needs to follow. The other files in this sweep are doing similar cryptic-local renames. A test should pin the existing behaviour. A company saved with its own unchanged code passes. A second company with the same code fails with that message, and nothing is persisted.